The test comments in the payments tests, and in the pets and payment-form tests beside them, still carry planning labels such as "Area 11", "Area 7" and job numbers like "J38" or "J44, J45". These labels mean nothing to someone reading the test suite. They point to a numbering that lives outside the code and will drift out of date. The comments should describe only the behaviour each test pins down, in plain words, so the suite can be read on its own. The wording of each behaviour and the tests themselves stay as they are.

Each test in PaymentsTests has a comment above it. The comment opens with one or two job tags, such as "J44, J45:" or "J43:", and then says in words what the test checks. For example, a deposit taken on the deposit screen is listed as pending. A cash refund writes a stay row for the pet, and the point of sale's cash refund passes reason 4. The class comment opens with "Area 11:". The sibling test files follow the same pattern with "Area 7" and J-numbers for pets, and "Area 11's" for the payment form tests. The tags come from some external breakdown of the work. They give a reader nothing the prose after them does not already say.

The problem is only in the comments, and the useful part of each one is already there. So my fix is to drop the prefix and make the first word of the remaining sentence a capital: "J38: two bills paid" becomes "Two bills paid". For the class comment, "Area 11:" becomes "Payments:", so the heading still says what the class covers. I could instead spell out each tag's meaning next to it. That keeps a link to a numbering that readers cannot look up, so I drop the tags entirely. I also leave the behaviour descriptions word for word, apart from the capitals. They are the real documentation of what each test pins down, and rewording them would widen the change for no gain.

There are a few edge cases. Some comments carry two tags ("J46, J42", "J42, J43"), and both go. Some comments run onto a second line; only the first line changes, and the continuation still reads correctly after it. The "J10 rule:" form in the pets tests needs the whole "J10 rule:" dropped, not just the number. In PetsFormTests the comment also says the screens rest on stp_ClientProfile "(area 6)". That parenthetical goes too, while the rest of the sentence stays. In PaymentsFormTests, "Area 11's first-commit screens" becomes "The payment area's first-commit screens", so the sentence keeps its subject.

Other test files use the same labels, so the sweep covers them as well: the pets tests, the pet form tests, the payments form tests and probably others in the test project. I should search the test project for "Area " and for a J followed by digits and a colon, to catch them all. I also need to make sure I touch no string literals, identifiers or assertion text that happen to match. Names such as the test methods and classes like clsPendingDeposits stay unchanged.

No behaviour changes, so no new test is needed. What matters is that the existing tests still compile and their names and assertions are untouched. A build and a run of the suite should show the same set of tests as before. Looking over the final comments, each should still state clearly which screen or class is driven and what outcome is expected.